Two helpers in the test module are harder to trust than they should be. Press packs key-down and key-up into one loop with index arithmetic that is hard to check by eye. Colours reads the box's whole text again on every character and takes its bound from a different property than the one it indexes. Both should be plain to read and follow one string.

Press runs one loop from 0 to 2 * keysyms.Length - 1. It picks the key with a conditional index, either i or 2 * keysyms.Length - 1 - i, and passes i < keysyms.Length as the press flag. Working it through, the order is right: each key goes down in turn, then they come up in reverse. But that takes effort to confirm, and the doc comment already describes two phases. So I will write it as two loops. A For Each presses each name with True. A descending loop from keysyms.Length - 1 to 0 releases each with False. Settle() still runs after every event. The keysym lookup stays as it is, and the behaviour does not change.

Colours loops up to box.TextLength - 1 but reads box.Text.Chars(i) on each pass. Every read of Text probably builds a new string from the control, which costs a lot inside a per-character loop. The bound also comes from TextLength while the character comes from Text, and those two may not agree on every platform. So I will read Text into a local once and take both the bound and the characters from it. The box.Select(i, 1) and SelectionColor lookup stay the same, as does skipping vbLf. A test should pin down the letter string for text with several lines, and key combos such as a modifier plus a letter.